The level-win bonus calculation wraps an integer random roll in a rounding call that does nothing, because the roll is already a whole number. This misleads readers into thinking a float is involved. The bonus should be computed directly from the integer roll, with no change in the values it produces.

In GameWin's setup, Bonus is CurrentLevel times 10 times Mathf.RoundToInt(Random.Range(4,6)). Both arguments are ints, so Unity picks the integer overload, which returns 4 or 5 because the upper bound is exclusive. Rounding an int goes through an implicit float conversion and back, which has no effect for values this small. The wrapper only adds noise and suggests a fractional multiplier that never exists. I'll keep the call and drop the wrapper.

I must not change the literals to floats such as 4f and 6f. That would switch to the float overload and allow 6 as a rounded result. The same pattern appears in the LevelComplete bonus and in Controller's score pop, and Controller also has redundant int casts around RoundToInt for font sizes. Those should be cleaned the same way. A test should check that the bonus is always CurrentLevel×40 or CurrentLevel×50.